Parameter names across the tooltip, guide and buff code carry meaningless numeric suffixes such as textBox1, text1 and ownerChar1. This makes signatures harder to read and hides which field each argument sets. The parameters should have plain descriptive names, and behaviour must not change.

In GameToolTip, the constructor takes textBox1 and forwards it to Init, and the StartTextBox override takes text1, passes it to base.StartTextBox, then pauses the game and turns off input. The suffixes probably exist only to avoid clashing with field names. In ToolTip and ToolTipContent they clash for real: Init assigns the textBox field, and the content constructor assigns fields like showArrow. So when I rename those parameters to match the fields, the assignments need an explicit "this." qualifier, or they will assign the parameter to itself.

GameToolTip has no such clash. Its textBox argument only goes to Init, and text only goes to base.StartTextBox. Renaming them is purely cosmetic. The override's parameter name should also match ToolTip.StartTextBox, and Guide gets the same rename so the hierarchy reads the same throughout. A test only needs to confirm that StartTextBox still shows the given text, pauses the game and deactivates input.